The start menu builds its two sound toggle states under different names, "SoundOn" and "SoundOff". They should both carry the single name "Sound", so the control is handled as one Sound button showing two states. Labels, positions and behaviour stay the same.

Right now the menu builder calls Start.Build.Button twice for sound. One call uses the name "SoundOn" and the label "Sound: on", and the other uses "SoundOff" and "Sound: off". Both wire to "ToggleSound" at the same spot, -2.2f, -1f. The menu keeps each result in SoundOnButton and SoundOffButton, so it probably shows one and hides the other. The first argument looks like the object name, and the other buttons follow one pattern: a single name per control, such as "Settings", "Help" and "RemoveAds". The two different names make the sound control look like two separate controls. I will pass "Sound" for both and leave the labels, target method and positions as they are.

I am not adding a new parameter or merging the two objects into one, because the menu already tells them apart through its two fields. Two objects under the same content parent will now share a name. I still need to check that nothing looks up "SoundOn" or "SoundOff" by name, and that no code finds children by name and would now get the wrong one. A test should check that both objects are named "Sound", keep their own labels, stay assigned to the right menu fields, and both still call ToggleSound.